DayTimeSimulator is hard to follow because its locals are named num and num2. That makes the day-wrap step and the sun-angle calculation in the angle getter awkward to review. Please give these variables names that say what they hold, such as elapsed time, the new time of day and the day fraction. Behaviour must stay exactly the same.

The update step works out the time since m_updateTime, stores the new time, and adds that span times timeScale to TimeOfDay. If the sum is greater than DAY_TOTAL_TIME, it subtracts one day. The comparison is a strict greater-than, so a value equal to the constant is kept, as the existing comment says. I am renaming num to elapsed and num2 to timeOfDay. I am not touching the comparison, because changing it to >= or to a modulo would change what happens at the boundary, and a jump of more than one day would also wrap differently.

In the getter, num becomes fraction. The night branch assigns its temporary num2 and then copies it straight into num, so I am putting the conditional expression into fraction directly. Both branches keep their constants: 0.25 plus DayScale when DayScale is at most 0.5, DayScale minus 0.75 otherwise, and DayScale minus 0.25 in the day branch. The result is still multiplied by 360. Nothing outside the method changes, since only locals are renamed or removed. A test should check that TimeOfDay equal to DAY_TOTAL_TIME is not wrapped, that values past it are, and that the angle comes out the same for night DayScale values on both sides of 0.5.